The Android event list adapter no longer builds. The event type that marks a newly created task has been renamed in the core model, so the adapter cannot tell task-created events from task-changed ones. It should compile again and keep showing the distinct task-created layout for those entries.

The adapter picks its layout in two places. The item-type lookup checks whether an `EventViewModel` has an `EventType` equal to `EventType.TaskCreated` and returns 2 if so. `GetBindableView` casts the source to `Event`, reads the lowercase `eventType` field, and picks `TaskCreated_List_Item` or `TaskChanged_List_Item`. The enum member is now `createNewTaskEvent`, so both comparisons break. `GetBindableView` also casts to the model `Event` even though the view-type method treats items as `EventViewModel`. If the bound items are view models, that cast gives null and the template is never overridden. I am switching it to `EventViewModel.EventType` so both paths read the same object in the same way.

The contacts adapter needs the same kind of update for the `RequestType` rename to `Outgoing` and `Incoming`. I still need to check other places that use `TaskCreated`. A test should confirm that a task-created view model maps to view type 2 and the task-created layout, and that every other event type gets the changed layout.